Many commented-out using directives across the solution carry a note "(namespace declared nowhere)", sometimes before and sometimes after the line. The note is noise, placed inconsistently, and asserts something nobody keeps current. Plain commented-out usings are wanted, keeping only notes that still say something useful.

In this file five directives are disabled: Dravonix.unit, Destiny.core, the ste and st aliases for Evdavik.Table.Elements and Evdavik.Table, and the frm alias for Evdavik.Controls.Forms. Each is written as "// (namespace declared nowhere) using …". The sibling files carry the same marker, sometimes as a trailing remark instead, and a few variants such as "(type declared nowhere, unused)" or "(namespace declared nowhere; the keys are KS.*)". I strip just the "declared nowhere" claim and leave each line as a plain "// using …". Where another note adds real context, I keep it, as "(unused)" or "(the keys are KS.*)".

I don't re-enable these usings, because whether those namespaces resolve is a separate question that probably needs a look of its own. Deleting the lines outright would lose the record of what the file once imported. Since only comment text changes, compiled output should stay the same, and a plain build is the check. I also need a solution-wide search for the phrase, in both its prefix and suffix forms, so that no file keeps the old marker.